When Initialize is called again after the active conversation has changed, the view model stays attached to the old conversation's events and never detaches from them. It should detach from whatever conversation it was following before it starts following the current active one, so stale events stop arriving.

Initialize currently assigns _conversation from WellKnownServices.AvPhone.ActiveConversation first, then calls CleanUp, then SubscribeSelf. The existing comment says both calls attach to or detach from this conversation's events. So CleanUp unsubscribes from the new conversation, which was never subscribed. The previous conversation keeps its handlers, and the view model keeps reacting to it. The fix is to reorder. CleanUp runs while _conversation still holds the old instance, and only then is _conversation replaced and SubscribeSelf called.

On the first call _conversation is probably null. I guard CleanUp with a null check rather than making CleanUp itself null-tolerant, because I have not checked whether CleanUp touches anything besides the conversation. When the same conversation is reinitialized, CleanUp and SubscribeSelf still leave exactly one attachment each. A test should call Initialize on conversation A, switch to B, call Initialize again, and check that events raised on A no longer reach the view model while events on B do.